The client report's fitted OSPL90 test in the response tests no longer reflects how the simulated instrument is now prescribed. The fitting's first-program gain is now a gain matrix trimmer. It is raised per program as far as the legalizer allows, and its in-situ conversion reads the installed acoustics. The test's provider, however, is still composed without the hearing instrument's programming properties, without the acoustics constants, and without the mic-path input gain variant. The test should run against a composition that matches the real fitting, so that it keeps checking the per-side OSPL90 truthfully.

Today the shared provider helper passes its constants as a tuple whose third element is null, so nothing with HIPC properties is supplied. The OSPL90 test feeds it only the fine-tuning assistant's constants and the 16-band fitting variant. Other tests that drive the trimmer pipeline compose with the full triple, including FineTuningAssistantTests.HipcProperties(). Examples are the trimmer tests and the new fine-tuning trimmer tests, which pass the fine-tuning constants plus HipcProperties(). The report's OSPL90 is computed from the gain matrix trimmer of program 1, and the legalizer bounds how far that trimmer rises. It probably cannot be evaluated faithfully without those properties, or without the acoustics the in-situ conversion consumes.

So in the helper I fill the third slot with HipcProperties() whenever constants are given. The null case stays null, so callers without constants are unaffected. I prefer this to adding a separate overload or composing a bespoke provider in this test. Every caller that passes constants should see the same instrument model the other suites use. For acoustics I reuse TrimmerTests.AcousticsConstants() rather than duplicating the vent and hook tables. That requires it to become internal, and it now also carries the external vent response. In the test I merge it with the fine-tuning constants into one dictionary. I also add the PTM.MicPathInputGain variant set to On, since the gain path presumably depends on it.

The doc comment has to say what is now measured. It is the gain matrix trimmer of program 1, raised per program to the legalizer's limit over the installed acoustics. On the fitted side the simulated gain follows the adaptation step's compression map. The test should still pin the fitted side to the highest program output for a 90 dB pure tone in the coupler, and keep the expected values per side. Those expected numbers may need a fresh look under the new composition.